Resetting the fj–fl, es–ev and Count04/ex–ez input groups on the lift data form does not clear the right text boxes. The model values go to zero, but several of the boxes that show those values keep their old text. Other boxes that belong to different fields get blanked instead. After a reset, the form and the stored data disagree, and the user sees numbers that are no longer in effect. Each reset should empty exactly the boxes that hold the fields it zeroes, and leave every other box alone.

Each of the three reset routines pairs a SetTextAndBackColor call that blanks a box with a line that zeroes a ModelData field. The pairings are wrong. ResetEsGroup clears InputBox042, InputBox052, InputBox062 and InputBox072 while zeroing es, et, eu and ev. Elsewhere in the form, though, InputBox062 is the guide box that gets its 0.01 default and is enabled or disabled under DataRadioButton2 and DataRadioButton3. That probably makes it the wrong box to touch here. The fj–fl group and the Count04/ex–ez group are off in the same way: they point at InputBox522, InputTextBox01, InputBox482, TextBox102 and InputBox012.

The fix is to point each call at the control that actually backs its field. That means GetInputBox52, GetInputBox54 and GetInputBox48 for fj, fk and fl, and InputBox04 through InputBox07 for es through ev. For Count04, ex, ey and ez it means GetTextBox102, GetTextBox112, InputBox01 and InputBox022. The rest of each routine stays as it is: the order, the zero written to each field, and the InputTextBox02/fi line. I'm not renaming controls or adding a lookup table, because the other routines already refer to these controls directly. Direct references keep the reset code consistent with them.

One tricky point is that InputBox022 moves from ey to ez. InputTextBox01 was used for fk, and InputBox01 is now used for ey. So I can't treat these as simple suffix swaps. Each pairing has to be checked against where that field's box is validated or enabled, and that check still needs doing for every field. A test should run each reset routine and then check two things. First, every box tied to a zeroed field is empty and its field is 0. Second, boxes outside the group keep their text, for example InputBox062 with its guide default and tbDph.